When the process-end page is opened from an appointment and the primary details cannot be filtered, it shows the warning. It is also meant to close the right-hand panel, but it tries to click the close button before that button is ready, so the panel can stay open. The page tests are also too loose to catch mistakes. The grid check only asks whether one serial appears. The edit view never checks that the appointment number is carried into `hdnAppointmentNo`. The failure path only looks for the bare click. The tests should check exactly what the page renders.

In the FromAppointment branch, when the filter fails, `CSSD_CSSDprocessEnd` calls `RunScript` twice with `False`: once for the `ShowError` warning and once for `$('#DivRightCloseButton').click();`. With `False`, the click is probably emitted to run at once, before the close button exists and has its click handler bound, so nothing happens. The test only asserts that the plain click text is somewhere in the scripts. It would pass whether or not the click ever worked.

I will pass `True` for the close-button script, which probably makes `RunScript` wrap it in `$(document).ready(...)`. That is better than moving the script later in the page by hand, because the helper already has this option. The warning can stay as it is, since `ShowError` does not depend on the button. The test should assert the exact wrapped text, including its spacing, so that a bare click no longer passes.

The other two tests need tightening as well. Asserting that 82001 is in `GridSerials` says nothing about the order, the filter or the page size. Instead I will ask the database for the serials from `cssdprocessstarthdr` whose `stc_batchno` is blank or whose `std_expirydate` is null. I take the first 19 in serial order, join them with commas, and compare that string with the grid. This works even when other rows exist in the table, because the same limit and order apply to both sides. 82002 has both a batch number and an expiry date, so the `DoesNotContain` check still holds. In the edit test, the process is currently added with appointment number 0. A missing value could look the same as 0, so I will give it a real number, 982201, and assert that `hdnAppointmentNo` shows it next to the other entry fields. Whether the page already fills that field still needs a look.

`PageClient` imports `System.Web` only for `HttpUtility`. I can use `Uri.EscapeDataString` for the form body and `WebUtility.HtmlDecode` for attribute values, and then drop the import. One difference to keep in mind: `EscapeDataString` encodes a space as `%20` rather than `+`. A form-encoded body should decode both the same way.